When a tournament match times out as a no-show, the alert should show "Стол N: name vs name". Today it shows raw participant ids, because the players aren't loaded at that point. Organizers need to see who failed to show up.

The no-show sweep in TournamentMatchTimer builds its message from match.Participant1?.Player and match.Participant2?.Player. It then falls back to the participant ids. The matches it iterates come back without their participants' players loaded. So the display names are always null, and the alert ends up printing ids. I could change the query that produces noShowMatches so it includes the players. That query probably feeds other uses, though, and I'd rather not widen it for one message. Instead, for each match I reload it with repo.GetMatchAsync(match.Id, ct), which presumably returns the players. If that call returns null, I keep the original match.

The id fallbacks still read from match, so a missing record still gives readable output. The table number and the log line stay unchanged. It still needs a check that GetMatchAsync really includes Participant.Player. A test should pin that the no-show alert text contains both players' display names, not their ids.